The production planning calculation is hard to read and easy to break because its local variable names describe the wrong things. A count of half-hour trading periods is named as a count of widgets. A running-hours figure is named as half-hours. The current window sum and the lowest sum have each other's names. A column name is called an array, and a megawatt draw is called a price. Please rename these locals and fix their comments so they say what they hold. Behaviour must not change: the same inputs should pick the same rows and produce the same costs.

The method picks trading periods that minimise cost for a production run. It first fetches either the adjusted predispatch price or a chosen sensitivity column. It converts the required hours into half-hour periods, with a possible partial last period. Then it either slides a fixed-width window to find the cheapest contiguous block or takes the cheapest rows in price order. Finally it scales each row's price into a per-period cost. The logic hangs together, but nearly every local in the core of it misdescribes its contents.

Here are the worst cases. `iWholeWidgets` is the floor of hours times two, so it counts half-hour periods, and it is then incremented when `dPart` is nonzero. `maxHalfHrs` is `HoursRequired / row.ConcurrentWidgets`, which is hours, and it is doubled every time periods are needed. `dLowest` is updated on every step of the sliding window, so it is the current window's sum. `dCurrentSum` starts at positive infinity, is set to the first window's sum, and is then only lowered under a strict less-than, so it is the lowest sum seen. Those two names are effectively swapped. `array` is a string holding a column name such as "RRPEEP1", and `PriceForWidget` is MWh per widget divided by hours per widget, which is MW. The comment next to it already says so. A reader trying to check the window arithmetic has to translate every name first, and that is how off-by-one mistakes creep in.

I am only renaming, so that this refactor can be verified by inspection. The new names are `iWholePeriods`, `runHours`, `dWindowSum`, `dLowestSum`, `sensitivityColumn` and `MWForWidget`. The period and window declarations get corrected comments. I could also tidy related oddities, such as the 43-case switch that could build the column name from the scenario number. I could also reconsider `dLastSum`, which accumulates window sums; I won't infer what it is for. Folding those in would mix behaviour risk into what should be a mechanical change, so they stay as they are.

All of these are method locals, so nothing outside the method needs to change. I do have to catch every use, though. That includes the window seeding loop, both branches of the slide update, the loop bound `j+iWholePeriods<=dtReturned.Rows.Count`, the `DataRow[]` sizing, the `addRows` call in scattered mode, and the availability check using `Math.Ceiling(runHours * 2)`. One missed occurrence would not compile, which is a useful safety net. The swapped pair is the dangerous part: `dLowest` and `dCurrentSum` must each become the other's meaning. A careless search-and-replace could produce a correct-looking but inverted comparison. The result must read `dWindowSum < dLowestSum`, with the lowest sum updated from the window sum and `i_Start` recorded.

There are no new edge cases, because control flow is untouched. The existing ones should still behave as before. When `dPart` is zero, the window is exact. When it is nonzero, the last row is weighted by `dPart` and the slide re-weights the old last row. Ties keep the earliest start. The two guard messages still fire when the date range is too short or there are too few rows.

A test should pin the behaviour before and after the rename. Given a fixed price table, contiguous mode should choose the same `i_Start` and rows for both a whole-period run and a fractional one, such as 7.25 hours giving 14 whole periods plus 0.5. A tie case should keep the earliest window. Scattered mode should return the same cheapest rows. The final per-row costs, price × 0.5 × MW, should be identical too.